The flag-filtering relation accessor caches filtered child lists by flag filter only, not by parent. Once children have been fetched for one parent, every other parent queried with the same filter gets that first parent's children until something flushes the cache.

Separately, adding an object drops only the cache entry whose filter exactly equals the object's flag value. Cached results for broader filters the object also satisfies go stale.

Children should always be the filtered children of the parent actually asked for. Any add should invalidate every cached result it could change, so tree views stay correct without forcing a full flush.

Right now `Children(t)` reads `flags` and `flagsInv` and looks up `cacheChilds[flags][flagsInv]`. The parent `t` takes part in the lookup only when a miss or a forced flush calls `Decorated.Children(t)`. After that, until a flush, every call with the same pair of flags returns that first result, whatever `t` is. The comment above `Children` admits this. It is only right if a single parent is queried per flag combination between flushes, and a tree walk breaks that straight away.

The fix I want keeps the two-level shape and changes only the inner key. It becomes a tuple of `flagsInv` and `t`, so the type is a dictionary of `T` to a dictionary of `Tuple<T, IObjectBase>` to `Forest`. I considered putting `t` in the outer key instead, but `Flush(address)` depends on `flags` being outermost. One removal there drops every result for a filter, across all `flagsInv` values and now all parents. Both branches of `Children` need the new key: the forced-flush branch that rebuilds the dictionary and the lazy branch. `Flush()` also has to build the new dictionary type. Tuple equality falls back on `IObjectBase` equality. That is probably reference identity unless the objects override `Equals`, so the same logical node wrapped twice would miss the cache but still return the right result.

The second problem is `Flush(address)`. It removes only the entry keyed exactly by the object's flag value. A cached result for filter `f` holds objects whose flags include all bits of `f`. An added object with flags `a` can therefore show up under any `f` whose bits are a subset of `a`, not just `f == a`. So I remove every key `f` in both `cacheChilds` and `cacheTopNodes` where `(f & a) == f`, comparing as `ulong` through `ToUInt64(null)`. That probably relies on `T` being convertible, which I should confirm against the type's constraints. I collect the matching keys with `ToList()` before removing so the dictionary is not changed while it is being enumerated. The comment on `Add` needs rewording to say it drops every entry whose flags the object's own value has.

Some edge cases. A filter of 0 is a subset of everything, so it is always dropped, which is correct because it matches every object. The check ignores `flagsInv`, so it can drop entries the new object would not actually appear in. That costs a recompute, never a wrong answer. Caching per parent makes `cacheChilds` grow with the number of distinct parents visited until a flush. I accept that as the cost of correct results. I still need to check that `Remove` and any other caller pass the object's own flag value into `Flush(address)` the same way `Add` does.

This matches what I am doing in the sibling accessors. The segment accessor's child cache becomes keyed by address and parent, and its flush covers the object's address range. The address and name accessors get the same parent-aware key with a flush that matches on the first tuple item. That keeps the decorators consistent.

Tests should pin down four things. Two parents queried with identical flags must return their own children. Adding an object whose flags are a strict superset of a cached filter must make the next `Children` or top-nodes call for that filter include it. A cached filter with a bit the object lacks should stay cached. With `FlushGetter` returning true, the forced path must still return the correct parent's children.